When DesignerContext fails to read designer state, such as the component list, the host's InTransaction flag, or the root component, the error is only written to the log and the user never learns of it. Non-fatal failures here should be reported to the user the same way as elsewhere in the add-in.

In DesignerContext, three catch blocks handle non-fatal exceptions by calling m_Addin.LogError with an empty context string. They sit around building the component list for GetComponents, reading m_Host.InTransaction, and reading m_Host.RootComponent. Fatal exceptions are already rethrown through FilterHelper.IsFatalException, and that stays as it is. The rest of the add-in appears to be moving to the host's ShowException for these cases. Command classes and CodeOperationBase are going that way, so this file is the odd one out. I'll switch these three calls to m_Addin.ShowException(ex, "") and keep the empty second argument.

Execution afterwards continues unchanged. GetComponents still builds its list from whatever components it collected, and the root lookup still returns Nothing when root is Nothing. Only the reporting path differs. One thing needs a look: InTransaction may be read often, so a persistent failure there could show the error repeatedly. A test should force a non-fatal exception from the host and check that ShowException is called while fatal exceptions still propagate.